In the system-administration party-committee (Đảng bộ) form, opening an existing committee does not reliably show its level (Cấp) or committee type (Loại đảng bộ) in the two dropdowns. The wrong entry, or a stale one, can stay selected. Each dropdown should show the category entry whose value matches the record, and nothing when no entry matches, the same way the Đảng bộ management form already behaves.

Right now the constructor fills cboCap and cboLoaiDangBo through a private DanhMuc(int) helper. It builds ArrayLists of field, value and operator to filter on KieuDanhMuc, orders by GiaTri, and calls _DanhMucService.List. When a record is bound, the form sets SelectedValue to dangBo.Cap and dangBo.LoaiDangBo. That only works if the combo's value member lines up with GiaTri. When no item matches, the combo probably keeps whatever it had before, or the bound list's first row, so the user sees a misleading level or type. The other Đảng bộ form already handles this with a private ChonGiaTri. It scans the items for a DanhMuc with the given GiaTri and sets SelectedIndex to that index, or -1. It sets it twice because a bound list may jump back to its first item on the first -1.

I'd rather not copy that method. I'll move it into the shared base form as a protected static and call it from both forms. I need to check that this form derives from that base. If several items share a GiaTri, the last match wins. While I'm here I'll swap the hand-built query for _DanhMucService.GetDanhMucByKieuDanhMuc. I need to confirm it filters by KieuDanhMuc and keeps the GiaTri ordering, and then System.Collections can go. Tests should cover three cases: a record whose Cap matches an entry, one with no matching entry (nothing selected), and loading a second record after a first.